The EZMemoLib data layer is still written against the old Entity Framework types in System.Data.Objects and System.Data.EntityClient. It needs to build and run on the newer Entity Framework, whose ObjectContext-based types live under System.Data.Entity.Core. The library should keep working exactly as before: same entities, same queries, same voice-part lookup.

Right now the business class exposes GetList as returning System.Data.Objects.ObjectSet<MemoToday> and fills it from this.database.MemoToday. Once the generated context and entity classes move to System.Data.Entity.Core.Objects, this.database.MemoToday becomes a System.Data.Entity.Core.Objects.ObjectSet, so the old return type no longer matches. That is the real cause of the break here. I'll update the fully qualified type in both the signature and the local variable. I'm not adding a using, because the file already spells the type out in full. The generated context, entity classes and other helpers get the same namespace swap in their attributes, base classes, SetValidValue calls and using directives.

While I'm in here, GetVoicePartFromItem and its body refer to MemoLib.VoicePart, MemoLib.BookBusiness and MemoLib.Context. Everything else in this file sits in namespace EZMemoLib and uses bare names, so I'll drop that MemoLib. prefix. The project reference and config probably need a look so EntityFramework 6 and its provider load. A quick test should load GetList and resolve a lesson FilePath for an item with Category and Book set.